The GanttView partial class files carry using directives for namespaces they no longer reference, such as Threading, Serialization, TreeList, JustificationModes, TaskDefaults, IncrementalFilters and the ValidationRules namespaces. This clutter hides the file's real dependencies and raises analyzer noise. These directives should be pruned so each file imports only what it actually uses, with no change in behavior.

This GanttView partial file opens with a long list of using directives. Several of them are probably left over from code that has since moved to other partial files, such as the mapping setup now living in its own file: DevExpress.Utils.Threading, Garsator.Core.Serialization, Grid.TreeList and TreeList.Native, Gantt.Native.JustificationModes and TaskDefaults, Grid.Native.IncrementalFilters, and Editors.ValidationRules with its Native namespace. I plan to delete only those and keep the directives the file still relies on, including the aliases for DependencyObject, MouseButton and EditorsLocalizationDescriptor. The same kind of cleanup applies to the sibling Gantt files that import TreeList, Printing, HitTest or HitTesting namespaces they don't use.

The main risk is a type, or more likely an extension method, that resolves only through one of these namespaces. Removing its directive would then break the build or quietly bind the call to a different overload. So I still need to check for extension-method uses and name collisions. There is no runtime behavior to test. The check is that the solution builds cleanly and the existing Gantt tests still pass.